The locator results popup undercounts mismatches. It subtracts the rows that had no matching file entry from the mismatch figure, even though those rows are already reported separately as the fourth value. Mismatches should simply be results minus matches, so the summary totals add up correctly.

Right now the popup's third value is computed as Results.Count - matchCount - missingSamples, and missingSamples is also passed as the fourth argument to Resources.Message_LocatorResults. The comment works an example: 10 results, 7 matches and 2 unmatched rows give 1 mismatch. If the unmatched file rows are not themselves entries in Results, subtracting them shrinks the mismatch count for no reason. In that case the mismatch figure only means "results that are not matches", which is 3 in that example. I'll compute Results.Count - matchCount, keep missingSamples as its own value, and rewrite the comment to match.

The class and content-match locator view models use the same message with the same subtraction, through countIncorrect and countError. They need the same correction so that all locators report consistently. The null guard on lines stays as it is. A test should check that 10 results with 7 matches reports 3 mismatches no matter how many rows go unmatched, and that the fourth value still shows the unmatched count.